When the final sequence plays, the confetti shooter keeps firing every emitter forever, even after the run is stopped. Stopping the simulation should also stop the confetti, so a stopped run does not keep spraying confetti in the background.

Right now the confetti coroutine waits 1 s, then loops on while (true), calling shootConfetti and waiting a random 0.8 to 1 s between bursts. Nothing ever breaks out of it, so once it starts the emitters keep firing until the object is destroyed or disabled. The class already tracks whether it is running through _IsPlaying, and Stop probably clears it. So the simplest fix is to loop on _IsPlaying and let the coroutine end by itself at the next check. I would rather do that than keep a coroutine handle and call StopCoroutine, because the flag already exists and stays the single source of truth.

One edge case: Stop can land during a wait, so the loop exits when that wait ends, with no further burst. That should be fine. I still need to confirm that _IsPlaying is true before StartCoroutine runs and that Stop sets it to false. The comment above the StartCoroutine call should say the shooting lasts until Stop. A test should start the sequence, call Stop, and check that no bursts fire after the current wait ends.